DatasetParameterContainer is a partial class spread over many files, and several of those files each declare the same public fields, such as MDI_ModuleAvailable_4 and STD_LockingState_1. C# does not allow the same member to be declared twice in one type, so the container breaks as more parameter files are added. Each dependency-source field should exist exactly once. The DependencyAttribute strings that name these fields must still resolve to them.

In this file, the partial DatasetParameterContainer declares MDI_ModuleAvailable_4 as an EDDU8DataObject and STD_LockingState_1 as an EDDBitEnumerated16DataObject. Each has a doc comment, and the one on MDI_ModuleAvailable_4 says other parameters reference it by name. MDI_ModuleFirmwareRevision_4_Attrs, for example, builds a DependencyAttribute with the string "MDI_ModuleAvailable_4". Other parts of the same class declare the same two fields again, along with CurrentOutput_ActInstance, SU_Length_1, LocalUserLevel and similar fields. Every parameter file seems to have copied in the inputs it depends on, which gives duplicate member definitions in one type. I could rename the copies or make them private, but that would break the name-based dependency lookup. So each field has to be declared once, in one place, and every partial part drops its own copy.

For this file, that means deleting both field declarations and their doc comments. The *_Attrs builders stay as they are, and so do their dependency strings. The strings must keep matching the field names exactly, because a mismatch gives no compile error. I still need to confirm that the single remaining declaration keeps the same types, in particular the bit-enumerated 16 type for STD_LockingState_1 and U8 for MDI_ModuleAvailable_4. A test should check that the project builds with no duplicate-member errors. It should also check, probably by reflection over the container, that every name in each DependencyAttribute and RefreshParametersAttribute resolves to exactly one public field.